The Android activities in BrineNex.Mobile use short names like `Collections.EmptyList`, `Patterns.Singleton` and `BrineNex.Resource.Id` that probably no longer resolve, or resolve ambiguously, under the current namespaces. The project needs to build again, with no change in behaviour.

In this activity, the guest-list load sets `_State.GuestList` and `_State.PrevGuestList` from `guestListResult.Result`. When the result is null it falls back to `Collections.EmptyList<GuestDTO>.Instance`, and the partial name `Collections` has to resolve to the `UtilsLite` type. The file only imports `UtilsLite.Patterns`, not `UtilsLite`, so that short name probably doesn't bind reliably. It could fail outright or pick up a `Collections` type from another imported namespace. I'll write the full `UtilsLite.Collections.EmptyList` name in both places. Adding a using is another option, but it could bring the same ambiguity back.

The file also has an alias, `Resources = Android.Resources`, that no line in the file seems to use. I'll drop it here and in the sibling activities. The same fix goes elsewhere: the error-history adapter's empty source, `UtilsLite.Patterns.Singleton<CountryCache>` in the country lookup, and `BrineNex.Mobile.Resource.Id` in the alert dialog. The null-to-empty behaviour must stay the same, with `txt_nousers` shown when the list is empty. A check should confirm that a null result still yields empty lists and shows that text.